Closing the app can hang when the FTP server is slow or unreachable, because shutdown waits for the FTP client to say goodbye to the server before the window finishes closing. Exit should be immediate no matter what state the connection is in. Separately, read operations that reconnect after a dropped connection leave no trace in the log, while ordinary operations and transfers log their reconnects with differently worded messages. Every reconnect-and-retry should be logged the same way, naming the operation, so connection problems can be diagnosed from the log.

Today the shutdown path disposes the tray icon, clears _ftpConnectionReady, and then calls _ftpClient.Dispose() inline inside an empty catch before nulling the field and disposing the new-file SSH session. Disposing an FTP client sends a goodbye to the server, so when the server is slow or the network is down that call blocks until it times out, and the window cannot finish closing. The empty catch only helps when Dispose throws, not when it stalls.

My fix is to take the client into a local, null out _ftpClient right away so nothing else in the window can pick it up, and hand the Dispose to Task.Run with the same swallowing catch, discarding the task. Shutdown then continues straight on to DisposeNewFileSsh without waiting. If the process ends before the goodbye is sent, the server just sees the socket close, which is fine for an app that is exiting. I considered putting a timeout around the Dispose instead, but any timeout still delays the exit for no benefit. Task should already be available in this file since the FTP helpers return it, but the usings are worth a quick check.

The second problem is in the retry helpers. There are three nearly identical loops: the generic ExecuteFtpAsync<T>, ExecuteFtpReadAsync<T>, and ExecuteFtpTransferAsync. Each takes _ftpMutex, calls EnsureFtpConnectedLockedAsync, runs the operation, and on the first failure that passes its own filter calls DisconnectFtpLockedAsync and tries once more. They differ only in the filter, in whether the mutex wait takes a token, in whether they return a value, and in logging. The generic one logs "FTP 연결 재시도", the transfer one logs "전송 연결 재시도" with the name, and the read one logs nothing at all. That silent read retry is why reconnects during reads are missing from the log.

Rather than patching a Log call into the read loop and keeping three copies, I'll collapse them into one private RunOnFtpAsync<T> that takes the operation, a retry predicate, a cancellation token for the mutex wait, and a name for the log. The generic helper passes IsRecoverableFtpConnectionError. The read helper passes IsRecoverableFtpReadError combined with keepTrying. The transfer helper wraps its Task into a Task<bool> and passes a predicate that refuses to retry once the token is cancelled and otherwise checks IsRecoverableFtpConnectionError. The non-generic ExecuteFtpAsync overload keeps delegating to the generic one. The attempt == 0 guard stays in the shared loop, so every kind still retries at most once. Reads and generic calls pass CancellationToken.None, which matches their current untokened mutex wait, and transfers keep passing their token.

There are a few edge cases to keep in mind. keepTrying and the cancellation check now run inside an exception filter, the same as before, so their timing doesn't change. The log line becomes one format, "연결 재시도 ({name}): …", with "FTP" as the name for generic and read calls and the file name for transfers. The old transfer wording disappears, so anything that greps logs for it would need updating, though that is probably nothing in the code. Callers keep the same signatures, so no other file should need edits.

For tests: closing the window against an unresponsive server should return without waiting for the FTP goodbye, and _ftpClient should be null afterwards. Each helper should retry exactly once on a recoverable error and rethrow on the second failure. A cancelled transfer must not retry, and a read must stop retrying when keepTrying returns false. Every retry, including reads, should write one log line that carries the operation name.